In the limit-group unit list, a slot's unit image does not get its colour when that image is inactive at setup time. Owned units should show at full white and unowned ones in the dark tint, even if the image is hidden then and only shown later.

For each limit kind, the loop asks the InventoryManager whether the unit is owned (a count above zero). It then colours the slot's Image with `prefab.GetComponentInChildren<Image>()`: white when owned, or (26, 34, 44) when not, in which case it also calls `guideLineCompoenent.ChangeLineType(false)`. The parameterless `GetComponentInChildren` skips inactive objects. So if the image is switched off when this runs, the lookup returns some other active Image and colours the wrong thing, or returns null and throws. When the image is later shown, it keeps the stale colour.

I could activate the image first or keep a direct reference to it. But passing `includeInactive: true` is the smallest fix, and it leaves the image's active state untouched. I apply it to both branches. One edge case still needs a look: if the prefab holds several Images, an inactive one earlier in the hierarchy could now be picked first. A test should set up one owned and one unowned unit whose images start inactive, then check that each gets the right colour with no exception.